The configuration window's picker and editor dialogs have no automated coverage. These are the partner, warehouse and dispatch-scan-field pickers, the SU field pickers, the per-document ERP line field picker, the extra-field, header-field and dimension SQL editors, the workflow template and workflow step setting choosers, and the batch copy field list. Tests are needed that drive each dialog as a user would and check that the chosen values land where the service later reads them. A regression here quietly breaks warehouse behaviour without anyone noticing until it is in production.

The test class already drives frmMain handlers by reflection, through Invoke and Control, and answers modal dialogs through WithDialogs. The last existing test uses this to tick semaphore transactions and then checks @CT_WMS_OCCT. Items C5–C9, C14, C16, C17, C19, C23 and C24 have no tests yet. Between them they open several kinds of dialog: a ListView picker, a ColumnSelectionForm grid, a QuerySQLForm editor, a DimensionsForm, a SelectTemplateForm and a WorkflowStepSettingForm. So the first thing I need is a small set of dialog answerers rather than repeating control lookups in every test.

I'll write Pick for list pickers. It records every listed item so I can assert that an invalid partner (validFor 'N') never shows up, ticks and selects the wanted codes, and presses OK. Tick fills in colDisplay on a ColumnSelectionForm. Sql writes into tbxQuery and presses btnSave. Saving can raise a follow-up message box, so Tick and Sql both close any other form they are handed. Press exists because the extra-field and header-field editors share one handler, btnManagerExtraFieldSQLInMainListItemOnTransactionLoad_Click. That handler probably branches on which button is the sender, so I have to pass the real button and not rely on a plain Invoke.

The assertions should read values back the way the service does wherever possible, not just compare text boxes. For SQL that means ExtraFieldConfigReader.Manager.GetSQLQueryForTransaction, using type 2 for the line SQL and 3 for the header SQL, and DimensionsManager.Manager.GetSQLValue for Dimension2. For step settings it means WorkflowStepSettings.Manager.GetValueShowBatchStatus. Line fields and the user's template are checked as raw OCCT rows under SAPLineFields-ORPD and TemplateWorkflowUser-fw-c17. The batch copy field test opens with a stored option of 1 and asserts that the combo shows it. It then switches to 0 and checks that frmMain.SettingsToSave queues "0" under the key the service reads. SettingsToSave is static, so the test clears it afterwards to keep later tests clean.

The dimension dialog is the awkward one. DimensionsForm is modal, and pressing its Dimension2 button opens a nested QuerySQLForm. I post that click with BeginInvoke so the nested dialog opens from inside the modal loop. A flag makes sure it is only clicked once. I close the DimensionsForm with OK only after no QuerySQLForm is still open, because otherwise the dimension SQL might never reach the save. Several combo boxes fill their items lazily on Click, so I call those click handlers before setting SelectedValue. The workflow template test also has to create a template folder under WorkflowTemplateManager.Manager.TemplatesFolder and an OUSR row first. Its handler runs twice, and the first call probably just loads the user list.

Seed data uses FW-prefixed codes and high FieldIDs, starting from 9870007, to keep clear of fixtures. The custom configuration that these tests write collides with the SettingsTests reset in B13. To stop the two running in parallel, SettingsTests joins a shared "003" collection, and I assume this class belongs to that collection too, which I still need to confirm. I'm also adding a B8 login test in SettingsTests, plus B4 and B12 tests in the settings-helper tests. The B4 and B12 tests add entries to WMSConfiguration and remove them again in finally.

I need new usings for System.IO and for the Dimensions, Forms, Managers and WorkflowStepSettings namespaces. Each test should pin two things: what the dialog offers, such as the filtering of invalid partners, and exactly what gets persisted, such as the ';'-joined codes and the "key,field" barcode format.